In both codec-removal routines of the UltraGauge installer code, the local Process variable that launches the FFDShow uninstaller for each bundled version is named installProcess. These routines only uninstall, so the name misleads anyone reading or maintaining them into thinking a codec is being installed. I'd like the variable renamed in both places so the code says what it does. Nothing else should change: the same files are launched with the same uninstall arguments, with UseShellExecute still off and the same error handling.

Each of the two routines builds a source path from the assembly location, gets the file list from CreateFileListArray, and for each file that exists under CODECS_SUB_DIR starts it with FFDSHOW_UNINSTALL_ARGUMENTS and UseShellExecute set to false. The first routine creates a new Process on every iteration and starts it without waiting. The second reuses the single Process created before the loop. In both, the variable is called installProcess even though every process it starts is an uninstaller. That is the whole problem. It is a naming issue that makes the code harder to read, not a bug in how it behaves.

I'll rename the variable to uninstallProcess in both routines. That covers the declaration, the per-iteration reassignment in the first routine, and every StartInfo assignment and Start call. The variable is local, so nothing outside these methods refers to it. I will not touch the differences between the two routines (fresh Process versus reused Process, and not awaiting the uninstaller) in this change. Mixing behavioural changes into a rename would make it harder to review. The nearby comments describe process handling, not the variable name, so they can stay as they are.

Behaviour should be identical afterwards. The same executables get launched with the same arguments and the same exception handling. The main risk is missing one reference, but because the old name would no longer be declared, the compiler would flag any leftover use. No new test is needed. If tests already cover these routines, they should still pass without changes, and any check of the process arguments or file selection should confirm they are unaffected.